When saving the anbar-type links for a warehouse, the form always reports "عملیات ثبت با موفقیت انجام شد", even when clearing the old links or inserting the new ones fails. The user is told the save succeeded while the warehouse may end up with no links at all, or with only some of the ticked types linked. Saving should report success only when the old links are cleared and every ticked type is linked. Any failure should show the error message "عملیات ثبت با خطا مواجه شد". A warehouse that has no links yet should still save normally.

The save handler creates an IvLinkAnbarByAnbarTypeComponent and calls DeleteAllLinkAnbarByAnbarType with the warehouse code. It then walks the nodes of treeResid and a second tree, calling InsertLinkAnbarByAnbarType for each ticked type with TashkisLink 1 or 2. Finally it focuses codeAnbar and shows the success message. Every one of these calls returns a GeneralBLL.ComponentStatus, and the code ignores all of them. That is why the user always sees success.

For the delete, I stop immediately on failure. If the old links were not removed, the inserts could collide with them or leave a confused set of links, so it is better to show "عملیات ثبت با خطا مواجه شد" and return before inserting anything. There is one catch: a warehouse with no existing links probably gets InvalidArgument back, because there is nothing to delete. That case is not an error for this save, so I accept both OperationSuccessful and InvalidArgument. I add a short comment explaining why.

For the inserts, I keep looping rather than aborting on the first failure. Aborting midway would leave the set even more partial, and the delete has already happened. Instead I track an allInserted flag, clear it whenever an insert does not return OperationSuccessful, and choose between the success and error message at the end. I am not adding a transaction or rollback. That would mean changing the component layer, and I would need to look at whether it supports that before relying on it. For now, honest reporting is the goal. codeAnbar.Focus() still runs in both outcomes.

Tests should check four cases. First, a warehouse with no prior links saves with the success message even though the delete returns InvalidArgument. Second, any other non-success delete status shows the error and makes no insert calls. Third, a single failing insert in either tree produces the error message while the remaining inserts still run. Fourth, when every call succeeds, the user still sees the success message.